The operation-type and validation-type flags used by the SubD commands are being reduced to a small, coarse set. This command still reports its work and invalidates caches using the old fine-grained names (Tweak, NewSelection, Hierarchy, Symmetry). Those names are being retired across the command set. The command needs to report the same kind of outcome in the new vocabulary: vertices moved and the selection changed on execute, geometry changed on undo and on in-place update. It also needs to invalidate the matching caches, so that it keeps building and downstream refresh still happens.

Today every exit path of ExecuteInternal builds a GeomCommandExecutionResult from Tweak combined with NewSelection. That covers the PolyEdgeSelection branch, whose result is filled in but never returned, the PolyVertexSelection branch, the path after DeleteStandalonePolyVertices, and the final fallback. UndoInternal and UpdateInPlace both return plain Tweak, except where UpdateInPlace defers to the base class. After the standalone vertices are deleted, the command invalidates Hierarchy and then Symmetry on SubDExec. All of these names belong to the fine-grained enums that are being collapsed, so this file has to move to the reduced set along with the sibling commands.

The mapping I am using matches what the related commands do. Tweak describes a positional change, so it becomes GeomOperationTypes.Geometry. NewSelection becomes SelectionChange. Each execute result therefore becomes Geometry | SelectionChange, and undo and update-in-place return Geometry. I am keeping the result shapes and control flow exactly as they are, including the unused result in the edge branch, because the goal is a vocabulary change and not a behaviour change. Restructuring the branches here would mix two concerns.

The invalidation calls are the delicate part. Symmetry maps naturally to ValidationTypes.Geometry, since the symmetry data depends on vertex positions. Hierarchy has no obvious counterpart in the reduced set, so I am mapping it to ValidationTypes.None, following the pattern used elsewhere. Whether Invalidate(None) actually triggers any refresh still needs a look. If hierarchy data goes stale after standalone vertices are deleted, that should be raised separately rather than hidden. The comment above these calls says hierarchy and symmetry are recomputed, and it should be checked against what the new calls really do.

Other commands need the same treatment, and the enum definitions and any consumers that switch on the old flags probably need a look too. A test should pin down the flags returned on each path. The vertex-selection execute should return Geometry together with SelectionChange, undo should return Geometry alone, and the non-deferring branch of UpdateInPlace should return Geometry. It should also confirm that SubDExec's geometry cache is invalidated after standalone vertices are deleted.